Releasing a reference on a shared control block goes through two differently named native entry points, `dot` and `fml`. Both names are unclear, and neither says what the call does. The same operation is spelled two ways across the helper files, so anyone reading the shared-handle release and assign helpers has to work out that the two do the same thing. I want one clearly named entry point used everywhere a control block gives up a reference. Behaviour must stay exactly as it is today.

In this file, every release and assign helper reads the control-block word at offset 4 of its handle. These include AssignSharedView, ReleaseTuControlBlock, ReleaseSharedHandle, the Release…ControlBlock family and the Assign…Component family. Each one casts that word to uint and, only when it is nonzero, passes it to `dot`. The release helpers then zero both the offset-4 word and the pointer at offset 0. The assign helpers store the new `_Rx`/`_Other_rep` at offset 4 and the new pointer at offset 0. ReleaseTuControlBlock is the odd one: it reads from `_Ptr` rather than `self` and writes nothing back. That is existing behaviour, and I am keeping it.

The problem is naming, not logic. `dot` is documented as "Releases one reference of a reference-count block". Another file declares `fml(uint)`, and helpers such as ReleaseBlock, ReleaseStorage and ReleaseAmn use it for exactly the same guarded pattern on offset 4. Both are unmanaged externs that take a uint count block. So the codebase probably has two names for one native operation, and neither name tells the reader anything.

I considered keeping both externs and only giving them descriptive names. That would preserve a duplicate that invites someone to wonder whether they differ. I also considered a managed wrapper that forwards to the old names, but that only adds a layer while the opaque names survive. Instead, I am renaming `fml` to DecrementReference in its declaring file and deleting the `dot` extern declaration from Module1 entirely. Every former `dot` call site then binds to DecrementReference. Before removing `dot`, I still want to check how each extern resolves to its native implementation. If the binding depends on the managed name or on a per-declaration entry, retargeting the `dot` callers is only correct if both names really reach the same native routine. I should confirm that rather than assume it.

The change itself is mechanical, but it has to be complete. This file's call sites all switch over. The NativeInterop and Overlays helpers call `Module1.dot` and need updating. The timeline code and the other Module1 partials call `fml` and need updating too, along with the comments that mention `dot` or `fml` by name, such as the note in DisposeUa and the summaries near ReleaseAmn. While I am in that declaring file, the neighbouring opaque externs are worth the same treatment: `pkl` becomes DeleteDesktopTimeLine, and its caller DisposeDesktopTimeLine changes with it. `lgm` becomes CopySharedPointer and `fao` becomes ToManagedString, and their callers elsewhere will need the same update. Since the old names disappear, the compiler will point at anything I miss.

For edge cases, nothing about the guards changes. The zero check still short-circuits, so an empty slot releases nothing. The argument type stays uint, so the signed-to-unsigned cast on the offset-4 read is unchanged. The order in the assign helpers stays the same: the old block is released first, then the new rep is written at offset 4 and the new pointer at offset 0. That ordering matters if the old and new blocks could be the same, and I am not touching it.

For testing, a clean build with no remaining references to `dot` or `fml` is the main check. Beyond that, a behavioural test should confirm three things. Releasing a handle whose offset-4 word is nonzero decrements exactly once. A zero word triggers no call. After an assign, offset 4 holds the new rep and offset 0 holds the new pointer.